The DNFH test routine (`_test_dnf`) sends the printer the wrong data. The control values for field separator, group separator, escape, end of file and the a0–a2 fields are written as the text `x'02'`, `x'A2'` and so on. The device receives those literal characters instead of single control bytes. Error reporting is also unreliable: every command is sent even after one fails, and the reported code is a mix of all the results. The routine should send real control bytes, stop at the first failing command, and report that command's own error code and description.

Right now `fs`, `gs`, `esc`, `eof` and the a0–a2 assignments hold strings like "x'02'". In C# that is five printable characters, not one byte with value 0x02. Those values probably end up in `_a`, `_z` and `_r`, which are sent through `EnviarComando` with the 0E02 and 0E06 commands, so the printer sees ASCII noise where it expects control codes. The notation looks like a hex literal from another language, but C# does not read it that way. Switching to C# escapes such as "\x02" produces one character with the intended code. I need to watch that `\x` accepts one to four hex digits. Each literal here ends right after two digits, so that is fine, but any text appended inside the same literal later could silently change the value. "\x00" puts an embedded NUL in the string. "\x80" and "\xA2" are above ASCII. How `EnviarComando` marshals and encodes those characters for the device still needs checking, because a NUL could truncate a native string and a code page could remap the high values.

The second problem is the `ret |=` chain. Every command runs no matter what came before, and OR-ing two different error codes can give a number that matches neither, so `error_descripcion(ret)` can describe an error that never happened. Guarding each later call with `if (ret == 0)` stops at the first failure and keeps that call's exact code. I prefer this over collecting codes in a list: the console output prints a single code and description, and continuing after a failed 0E02 makes little sense for the device anyway.

A test should check that `fs` has length 1 with character code 0x02, that `a1` is the single character 0xA2, and that `a0` in the later blocks is a single NUL. With a stubbed `EnviarComando`, a failure on the 0E02 call should mean 0E06 is never sent and `ret` equals the 0E02 code exactly. When all calls succeed, `ret` should stay 0.